When a page throws an error, the notification email is supposed to land in the pickup folder that Web.config sets up, relative to the site. Under Mono that doesn't happen. Error mails from pages such as AdminSesion.aspx never reach that folder. Errors should be captured there reliably so they can be checked.

Right now the error handler creates a `SmtpClient` and then reads the client's own `DeliveryMethod` and `PickupDirectoryLocation`. If the method is `SpecifiedPickupDirectory` and the path is not rooted, it makes the folder under `StrRuta()` and sets the full path. That only works if the client has already taken both values from Web.config. Under Mono, `SmtpClient` appears to pick up only the network settings from `system.net/mailSettings/smtp`. So the check against the client's delivery method never matches, and the mail goes out over the network or fails instead of being written to disk.

My plan is to read the `SmtpSection` through `ConfigurationManager.GetSection` and set the client's delivery method and pickup folder from it myself. I'll use `IO.Path.Combine` with `StrRuta()` rather than plain concatenation, so a missing trailing separator doesn't break the path. Because `Path.Combine` returns the second path unchanged when it is rooted, I can drop the `IsPathRooted` check. `CreateDirectory` still makes sure the folder exists.

A test should open AdminSesion.aspx so that it throws in `Page_PreInit`. It should then check that exactly one new .eml file appears in the configured folder, and that this file carries the subject "Error en AdminSesion.aspx - Page_PreInit" and the NullReferenceException text.